In this form's designer code, the label for the engine-number field sits in row 1, column 0 of the search panel and reads "发动机号：". Its field is called lbl课程, though, which means "course" and has nothing to do with vehicles. The same misleading name shows up in another form, where the label reads "资金数额：". The name looks carried over from some other screen, and it makes the code hard to read and search. The label should have a name that matches what it shows. What the form displays and how it is laid out should not change.

Today the designer file declares a private Label field lbl课程. It sets the field's Name property to "lbl课程" and its Text to "发动机号：". It gives it Dock Fill, AutoSize, a size of 108 by 33, right-middle text alignment and TabIndex 0, and it adds it to tableLayoutPanel1 at column 0, row 1, next to tbx发动机号. Functionally nothing is wrong. The problem is only the identifier: "课程" means course, so anyone reading or searching the form meets a name that contradicts the label beside the engine-number textbox. A sibling form has the same issue with a funds-amount label, so I'll rename that one to lbl资金数额 in the same pass.

The fix is a plain rename to lbl发动机号, which pairs naturally with tbx发动机号. That name has to change in four places that must stay consistent: the field declaration, the instantiation in InitializeComponent, the Controls.Add call on tableLayoutPanel1, and the property block, including the "// lbl课程" section comment and the Name string. I'll keep every other property as it is, so layout, text and tab order are unaffected. I'm not choosing a generic name like label8 to match the neighbouring label5–label7, because the point is a meaningful name. The existing tbx/cbb prefix convention argues for lbl plus the field's meaning.

Since the designer regenerates this code, I'll make the rename so the .resx file and the designer stay in agreement. The form probably has no resource entries keyed on this label, but I should check for any localized resources that reference "lbl课程" by name. I also still need to search the form's non-designer partial class and any other code in the project for references to lbl课程. If the code-behind sets its Text or Visible, those uses must be renamed too or the build breaks. Anything that looks a control up by its Name string would fail silently at runtime rather than at compile time, so that search matters most.

To verify, the project should compile with no remaining reference to lbl课程 in this form. Opening the form in the designer should show the label at row 1, column 0 with the text "发动机号：" and its original alignment. A quick UI check should confirm that the search panel renders the same as before.